The client (and the server) destroy RPC request entities inside the `SystemAPI.Query` loop that is still iterating them. That is a structural change during iteration, which Entities forbids. It can throw or break the loop. Received server messages should still be logged, and their request entities cleaned up without that hazard.

Right now `ClientSystem.OnUpdate` iterates `ServerMessageRpcCommand` entities that carry `ReceiveRpcCommandRequest`, using `WithEntityAccess`. Inside the loop it calls `EntityManager.DestroyEntity` on each one after logging. Destroying an entity while a live `SystemAPI.Query` enumerates the same chunks is a structural change mid-iteration, and Entities rejects it or invalidates the iteration. I could queue the destroys in an `EntityCommandBuffer`. The simpler way is to keep the loop read-only and, once it finishes, destroy every matching entity in one batch. I do that with a query built from `SystemAPI.QueryBuilder` over the same two components. The loop then no longer needs the entity handle, so `WithEntityAccess` goes away.

`ServerSystem` has the same pattern and gets the same fix. Its greeting loop also makes structural changes, so it has to iterate over a `ToEntityArray(Allocator.Temp)` copy rather than the live query. A test should send several RPCs in one frame and check that each is logged exactly once, that none survive to the next update, and that no exception is thrown.